The connections report no longer builds against the shared report library. It still uses older names for the farm-in-database check results, the database-type values and the granularity setting. It also passes the sample-period argument in a way the library's granularity helper no longer accepts. The other reports are being moved onto the same current library API, and this one needs to follow so the report set builds together. The behaviour must not change: the same error messages for each farm-check outcome, the Oracle queries for Oracle databases, and the SQL Server queries otherwise.

The report's setup step calls DBMSInfo.IsFarmInDB and compares the result against FARM_IN_DB. On any other result it switches over BAD_SCHEMA_VERSION, FARM_NOT_IN_DB, DB_NOT_SUMMARY and CONNECTION_ERROR to log a resource message, leaving m_jobID at 0. Three query builders switch on m_DBType using ORACLE, ORACLE_NET_9I and ORACLE_NET_10G for the Oracle SQL and SQL2000 and SQL2005 for the T-SQL batch. The data loop calls Granularity.HowManyColumns with GranularityEnum.HOUR and passes samplePeriod by ref. None of those names line up with the library's current API. The sibling reports being updated alongside this one all settle on FarmInDB.Present, UnsupportedSchema, NotPresent, NotSummaryDB and Error. For database types they use Oracle7, Oracle8, Oracle9 and SQLServer, and they use GranularityEnum.Hours with an out argument. Every report had drifted onto its own spelling, and this file's spelling is simply stale.

The fix is a rename to the library's names, keeping each case attached to the same message and the same SQL branch. The schema case keeps ErrorDBBadSchemaVersion, not-present keeps ErrorFarmNotInDB, and not-summary keeps ErrorNotSummaryDB. Error keeps sharing the default arm that formats ErrorFarmInDBFailed with farmName. farmName stays a ref argument, as the other reports do. I am choosing the rename over a local alias or mapping layer. The library owns these enums, and the other reports use its names directly, so a translation layer here would bring back the inconsistency being removed.

The database-type mapping needs the most care. The three old Oracle values map onto Oracle7, Oracle8 and Oracle9, so every Oracle flavour the library reports still reaches the NVL/TO_DATE SQL. On the SQL Server side I fold Unknown in with SQLServer. In two of the switches a default arm already sends anything unrecognised to T-SQL, so listing Unknown there only makes that explicit. The MIN(TIMESTAMP) builder appears to have no default. Without an explicit Unknown case, an unclassified connection would leave sql as the empty string and the query would fail. Routing Unknown to the T-SQL batch matches what the other switches already do. I should check the library enum for any other member that needs a case there.

For the granularity call, HowManyColumns now takes samplePeriod as an out parameter. samplePeriod is already declared before the loop, so switching ref to out is safe. Nothing reads it between the declaration and the call, as far as I can tell. HOUR becomes Hours, and the hourly sampling request stays the same.

I also need a using static for global::ConnectionsReport.ConnectionsReport. The ApplicationUsage and ApplicationAvailability files add the same kind of directive. It probably brings static members of the report class, such as Resources, into scope without qualification now that nearby imports have shifted. It is worth checking that nothing ambiguous results. I should also scan the rest of the file, and the other reports not yet touched, for leftover old names such as other FarmInDB or DatabaseTypeEnum references.

Tests should check that each FarmInDB value other than Present logs its matching resource message and leaves m_jobID at 0. Error and any unexpected value should both produce the formatted ErrorFarmInDBFailed text. For each of the three query builders, Oracle7, Oracle8 and Oracle9 should yield the Oracle SQL, and SQLServer and Unknown should yield the T-SQL batch. In particular, Unknown must not produce an empty statement in the earliest-timestamp query. A check that hourly granularity still produces the same samplePeriod for a fixed span would cover the HowManyColumns change.